Every reader command method pairs its status reply object with a bare number, such as 48 for get-status or 53 for delete-user-by-ID. That number has to agree with the command type sent in the same method, but nothing ties the two together. The only safeguard is a comment asking people to copy it with care. A wrong number is easy to paste when adding a command and hard to spot in review. The status object for each command should be tied to that command's own type, so the pairing is obvious and cannot quietly drift.

Today each CmdXxx method builds a CEldeniaFKStatus from the caller's ELDENIA_FK_STATUS and an integer literal, then calls DoCommand with an ELDENIA_FK_COMMAND_TYPE value. There are many of these methods, covering status, status clear, user put and delete, setup, time, beeper, LED, the card formats, the iClass/DESFire/Mifare keys, the MAD scan and put, enrolment and the test message. Each has its own literal: 48, 49, 52 through 54, 56 through 58, 61, 62, 64 through 68, 71 through 75, 77 and 126. The comment above CmdGetStatus admits that the number differs per command and has to be copied by hand. The constructor probably uses it to match the reply against the command that was sent, but I still need to check that.

The root issue is that one fact is written twice in each method: once as an enum member passed to DoCommand and once as a magic number. The enum is already the source of truth for what goes on the wire. So the status object should take its value from the same ELDENIA_FK_COMMAND_TYPE member, cast to byte. Then both arguments visibly name the same command, and a copy-paste slip shows up as a mismatched name instead of a plausible-looking integer. I also reword the comment so it talks about the command type, not a numeric argument.

The code suggests a few other routes. I could change CEldeniaFKStatus to accept the enum directly, or have DoCommand stamp the command type onto the status object itself, which would remove the duplication entirely. Both touch the status class or the shared dispatch path, and other callers of the constructor may rely on the byte signature. The cast at each call site keeps the status class and DoCommand untouched. It also keeps the change mechanical and easy to review method by method. A later step could still push this into DoCommand if that looks worthwhile.

The key risk is that this is only a pure refactor if each enum member's underlying value equals the literal it replaces. I need to check the ELDENIA_FK_COMMAND_TYPE definition for every member I use, for example that ELDENIA_FK_CMD_SEND_STATUS_CRC is 48 and ELDENIA_FK_CMD_TEST_MSG is 126. If any member differs, the old literal was either a latent bug or a deliberate distinction, and I must understand which before switching. The byte cast matters too: if the enum's underlying type is wider and any member exceeds a byte, the cast truncates silently. The values used here are all small, but I should confirm this in the enum itself. CmdMifarePutMad and CmdSendTestMsg follow the same pattern even though the status object is local or named differently, so they get the same treatment.

The same pattern lives outside this file. CmdDeleteCardFormat in another partial of the class still uses 67, and it needs the same change, to ELDENIA_FK_CMD_DELETE_CARD_FMT. I should also search the project for any remaining CEldeniaFKStatus constructions with numeric literals, so no method is left on the old style.

A test should pin down that, for each command method, the command type stored in the status object equals the command type handed to DoCommand. It should also check that the value each method produces matches the literal it used before, which guards against an enum value that drifted from the protocol. A table-driven check over all the methods, using a fake transport that captures both values, would catch any future mismatch as well.